The forms that open a source document from a ledger or report row each check a different privilege name for the same document type. Depending on the screen, a cash book document is gated by CashBook_Doc, CASH_BOOK_ENTRY, CashBookDocument or CASH_BOOK_VOUCHER, and purchases, sales, returns, journal, issue, debit-note and credit-note documents have the same problem. A user granted "open purchase document" may therefore be allowed on one screen and silently refused on another. Every screen should use one privilege per document type, with one consistent name, so access behaves the same everywhere.

In this form, the document-opening routine sets the wait cursor and then chains through the document types: CashBook, Purchase, PurchaseReturn, Sale, SaleReturn, JournalVoucher, IssueVoucher, DebitNote and CreditNote. Each branch combines the type test with a call to Program.CurrentUser.GetPrivilege. If the privilege is granted, it constructs the matching dialog with iActualDocID and returns whether ShowDialog produced OK. The privileges it checks are CashBook_Doc, PurchaseAccount_Doc, PurchaseReturnAccount_Doc, SaleAccount_Doc, SaleReturnAccount_Doc, JournalVoucher, StockIssueVoucher, DebitNoteVoucher and CreditNoteVoucher.

The other forms with the same routine check different members for the same documents. One uses CASH_BOOK_ENTRY, PURCHASE_INVOICE and CONSUMPTION_ENTRY. Another uses CashBookDocument, PurchaseBill and SaleBill. A third uses CASH_BOOK_VOUCHER and PURCHASE. Whoever administers users cannot tell which flag actually controls "open a sale document", and a grant can work on one screen and fail on another. The cause is that no single privilege per document type was ever settled on.

I'm settling on one naming scheme: the document type's name plus "Doc". That gives CashBookDoc, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, JournalVoucherDoc, IssueVoucherDoc, DebitNoteDoc and CreditNoteDoc. The names map one-to-one onto the DocumentType values, which makes a mismatch easy to spot. I could have kept one of the existing spellings, such as the *_Doc family used here. But those names mix in "Account" or refer to the form class, as StockIssueVoucher does, rather than to the document type. Keeping them would keep the ambiguity. Every calling form should move to the new names, including the ones that qualify the enum as Core.SettingProvider.UserPrivilege.PrivilegeEnum.

The PrivilegeEnum itself has to gain these members, and the old ones that no caller uses any longer should probably be dropped so they can't come back. What needs a careful look is how privileges are persisted. If stored grants are keyed by the enum's name or numeric value, existing user settings could map to the wrong flag or to nothing after the rename. Any stored data may need a migration or an explicit value mapping. The user-rights editor probably lists the enum as well, so the labels shown to administrators should be checked.

The behaviour of this routine stays the same apart from which flag it reads. The branch order, the constructors, the DialogResult.OK comparison and the fall-through when a privilege is missing are all unchanged. In the other forms, a type whose privilege is denied still falls out of its inner if without opening anything. IssueVoucher is the subtle case: here the old check was StockIssueVoucher, and elsewhere it was CONSUMPTION_ENTRY or IssueVoucher. Collapsing these means a user who held only one of them may gain or lose access, so that grant deserves attention when migrating.

A test should pin down that, for each DocumentType, a user holding only the matching *Doc privilege gets the dialog from every form that opens documents. It should also check that a user without that privilege gets nothing, and that the enum has exactly one member per openable document type.